Opening an existing stream in the stream editor and saving it, even with no changes, silently rewrites its settings. The saved capture device is never selected, so the first device in the list replaces it. A stream whose source is a direct URL, or whose format is AAC (settable only through the API), has no matching entry in the dialog and comes back with a changed or undefined value. Editing a stream should show what is actually stored, and saving should keep every setting the user did not touch, including a device this machine does not have.

LoadStreamData fills the form from an AudioStreamConfig, and the save handler writes the controls back into the same object (or a new one). Source type and format are mapped by casting the enum to and from the combo's SelectedIndex. That assumes the enum order matches the XAML items, which the existing comment already flags. The device combo is filled before LoadStreamData runs, but DeviceName is never selected. So it stays on its first entry, and saving stores that entry over the real device.

The casts break as soon as the enum has more values than the combo has items. CmbSourceType has two items, sound card and HTTP, but AudioSourceType also has DirectUrl. CmbFormat has MP3 and WAV, while AudioFormat also has AAC. For those values the index has no matching item, so probably nothing gets selected. On save, -1 is cast back to an undefined enum value. Reordering the enum or the items would also silently remap every stream. Adding more combo items would only move the problem, so I am replacing the casts with explicit mappings in both directions.

For source type, item 0 is SoundCard and item 1 covers both Icecast and DirectUrl. On save, index 0 gives SoundCard. Otherwise, a stream that was already DirectUrl stays DirectUrl and anything else becomes Icecast, so switching a sound-card stream to HTTP yields Icecast. This works because the editor writes into the existing stream object, so the old SourceType is still readable at save time. For format, MP3 maps to 0, WAV to 1, and anything else to -1. On save, 0 and 1 map back and -1 keeps the stored format, so an AAC stream survives a round trip. For the device, if DeviceName is non-empty I select it. If it is missing from this machine's list, for example a config copied from another PC or an unplugged card, I add it first. Otherwise SelectedItem would stay null and saving would wipe it. An empty DeviceName leaves the combo as it is. The constructor's doc comment needs updating because it currently describes the missing selection.

One edge case: a new stream gets a fresh AudioStreamConfig. If no format is selected, it keeps the default Format of that object rather than an undefined cast. Whether that default is sensible is worth a quick look. Bitrate and duration parsing are out of scope here.

Tests should round-trip a stream through load and save unchanged for each case: a DirectUrl stream stays DirectUrl, an Icecast stream stays Icecast, AAC stays AAC, and a device name missing from the enumerated list is kept. A new stream or a sound-card stream switched to HTTP should become Icecast, and switching to item 0 should become SoundCard.